In the leave request attachment picker, cancelling the photo picker clears the shown file name and hides the uploaded-file view, but the previously picked image is still kept and submitted. Cancelling should fully clear the attachment so that what is sent matches what the user sees.

Right now the handler awaits MediaPicker.PickPhotoAsync and stores the result's FileName in _fileName even when it is null, which is intentional, so a cancel clears the old name. If the name is non-blank, the bytes are read into uploadedAttachment. Otherwise the else branch hides _fileuploadedLayout and shows _clickToUploadButton again, but it leaves uploadedAttachment as it was. The result is a form that looks empty while still holding the previous image's bytes, and those bytes probably get sent on submit with no name attached. The comment above even describes this mismatch.

The fix is to set this.uploadedAttachment to null in that same else branch, so name, bytes and UI are all reset together on cancel or on an empty name. I'll also rewrite the comment so it says the old bytes are cleared. The submit path still needs a look to make sure it handles a null attachment. A test should pick an image, then cancel, and check that both _fileName and uploadedAttachment are null.